The round tests only cover a mission that ends well. Nothing checks what happens when a scenario step's wait finishes with a bad outcome. In that case the round should be recorded as a loss, the kills made so far should still be counted in the reward, and the game should go back to the menu. A test should pin this down so the losing path cannot quietly break.

The existing test starts a mission, kills every enemy through the swarm manager's TransmitHit, waits, and then checks three things: the kill count and kill points in the stashed reward, and that the active scene is the menu. The losing branch of a scenario step gets no coverage at all. I can reach it by finding the KillWaitTask in the scene with FindObjectOfType and setting its GoodWaitCondition to false before the kills. That forces a bad ending through the step's own outcome. The alternative would be adding a way to fail the mission from outside, which would test a different path. For that I need the Tasks namespace, and UnityEngine for Object.

The new test should check that GetRoundStatus reports Lose, that GetRewardForRound still shows a KillCount of 2, and that the scene goes back to Menu. Together these show that the kills are kept and the menu still loads on a loss. In the scene builder, the game view probably needs its boss HP display hidden and its timer turned off at setup. The losing transition likely touches the UI, which is a plausible reason to start from a known state, though I still need to confirm it. I'm not asserting kill points here, because I'm not sure how they behave on a loss.